When CheckMap is asked about a map entry whose name gdb cannot resolve, the tool hangs. gdb reports the problem on its error stream and prints no line on standard output. The code then waits forever for a reply that never comes, or later replies get paired with the wrong question. Such unknown names should instead be rejected like other unsupported entries, and the gdb session should stay usable. The session also should not be able to stall because its error output is never drained.

Today CheckMap sends "ptype <name>" and reads one line from StandardOutput, then parses it for braces, pointers, arrays and base types. That works only when gdb answers on stdout. For a symbol gdb does not know, the error goes to stderr and nothing appears on stdout. The ReadLine then blocks, or it picks up the answer to a later command and everything shifts out of step. Separately, stderr appears to be redirected but nothing ever reads it. Enough errors could fill that pipe and stall gdb itself, so I start an asynchronous error read right after Start and simply drop what arrives.

To keep stdout always producing something, I follow every ptype with an "echo \n", which always yields a line. If the first line read has no "type =", ptype failed, and the line I just consumed was the echo, so I return false with nothing left over. On success the echo line is still pending and must be consumed. In the struct branch that happens after the brace-matching loop, and for scalar types right after the brace check, before the pointer, array and base-type handling.

I prefer this sentinel over timeouts or reading stderr synchronously. It is deterministic and needs no cross-stream ordering; only stdout ordering matters. The doc comment about which types are rejected needs updating as well. A test should cover three things: an unknown name returns false without hanging; a struct name followed by a normal name still parses the second correctly; and a sequence of scalar checks stays in step. The other early-return paths below probably need a look too, to confirm none of them leave the echo unread.